When saving the customer information fails with an exception, the error is logged but the flow carries on and the next screen opens anyway. A failed save should stop the user from moving on, the same way a validation error already does.

The handler calls VerifyAndSaveCustomerInfo and then opens the next screen only if blnErrFlag is still false. Inside that method, the save runs in a try block whose catch passes ex.Message to BraneNo.JALVOTIXStoreException and does nothing else. blnErrFlag therefore stays false after an exception, and the caller moves on as if the save had worked. The fix is to set blnErrFlag to true in that catch. The caller already checks that flag, so this reuses the existing path and needs no new return value or rethrow. Rethrowing would also skip the code after the try, which is meant to run every time.

That code after the try, the refund meter label move, still runs because it sits outside the catch. I also update the caller's comment so it says save errors block navigation too. A test should force the save to throw and check that the next screen does not open while the exception is still logged. A second test should confirm that a clean save still opens the screen. I still need to check that blnErrFlag is reset before each attempt, probably at the top of VerifyAndSaveCustomerInfo. Otherwise a single failure would block every later try.